The geocode command's configuration code uses local names that misdescribe their values. The value of the "geocode" parameter is held as `dataSourceName`, and the flag set when "outfile" is present is called `resultnew`. Both names suggest the wrong meaning to anyone reading or changing the code. The names should say what the values actually are. Command behaviour must not change.

In `CreateConfiguration`, the "geocode" parameter is read into `dataSourceName`. It is then handed as the first argument to the `GeocodeCommandConfiguration` constructor. As far as I can tell it is the input file to geocode, not a data source name, so I am renaming it `inputFilename`. The "outfile" key is different. Its presence alone sets `resultnew` to true and copies the value into `resultFile`. A better name for that flag is `storeInOutputFile`, since it records whether results go to an output file. The comment that names the flag needs the same update. This is part of a wider naming cleanup. Elsewhere a `url` that is really a serialized filename, "service" variables that are factories, and a "filename" that is really a status are being renamed too.

Only locals change. The parameter keys "geocode", "mode" and "outfile" stay as they are. So do the mode handling, the order of arguments to the constructor, and its other arguments. Users see no difference. The constructor's own parameter names probably deserve a look for consistency, but I am not changing that type here. A test should check that a configuration built with and without "outfile" still gets the same input value, flag and result file as before.